The dummy provider no longer compiles against the current shared types. The result-status enum and the key-guarantee enum had members renamed across the data layer, and the namespace this file used to import is no longer needed. The dummy provider still uses the old member names and an unqualified extension-method class, so the build breaks here. It should compile again and report the same outcomes as before: success, failure, and database-enforced keys. This matters because the dummy provider backs demos and tests of the provider pipeline.

Today the dummy provider returns `ActionResultStatus.Success` on its happy paths and `ActionResultStatus.Failure` on the warning paths. One of those failure paths is the tuple that pairs a null info object with the status, where the comment says callers must check the status first. Every primary key, unique key and foreign key it builds for the demo tables is tagged `KeyGuarantee.Unique`. This covers activitysectors with its self-reference, documents, documentpaths, the identifier, complex-name, binary and RLS test tables, and the generated views with their "_pk" keys. It also imports `Draritix.Data.Automatic`, and when it picks the default partition code it calls `ExtensionMethods.IfNullOrEmpty` unqualified.

The shared enums have moved to new member names. The neighbouring providers show the mapping. The OData delete path and the MySQL bulk insert now use `ActionResultStatus.Successful` for success and `ActionResultStatus.Error` for failure. Older values such as `ACTION_FAILED` and `UnknownResult` also collapse into `Error`. So the mapping for this file is mechanical: `Success` becomes `Successful` and `Failure` becomes `Error`. For keys, the dummy metadata describes keys that the data source actually guarantees, and the matching member is now `KeyGuarantee.Enforced`. I replace every `Unique` with it so the demo schema still claims the same strength of guarantee.

I could add the old names back as aliases in the enums, or mark them obsolete and leave this file alone. That would leave two spellings for one value and hide call sites that were never migrated. The other providers are being moved to the new names outright, so the dummy provider should follow. It is a test fixture, and it ought to look like a current, ordinary provider.

The import is the subtle part. Once `Draritix.Data.Automatic` is gone, the plain name `ExtensionMethods` could resolve to an unexpected class, or be ambiguous. The enclosing namespace probably has its own `ExtensionMethods` class. I qualify the call as `Basics.ExtensionMethods.IfNullOrEmpty`, which pins it to the helper in `Draritix.Basics` that the file already imports. I still need to check that `Basics` resolves to that namespace from this file's namespace and not to some nearer `Basics`. The behaviour must not change. The current partition wins, and if it is null or empty the first saved name is used. If there are no saved names, the default may be null, and the next step handles that.

Beyond this file, every caller that compares against the old status names has to move too. That includes anything checking the partition-info tuple or the void-style status return from this provider. Callers that read tuple elements by name need a look as well, because the overrides in other providers renamed those elements, for example to `ResultStatus` and `RowCount`. The projects that consume the dummy metadata and switch on `KeyGuarantee` also need updating, so the demo tables are not treated as weaker keys than before.

A test should pin down a few behaviours. The partition-info lookup returns `Successful` with the populated info on a match. It returns `Error` with null info otherwise. The other status-returning method maps the same way. For the metadata, the activitysectors and documents tables should report `Enforced` on their primary keys, on every unique key (including documents_uk_md5 and documents_uk_filename), and on the self-referencing foreign key. A generated view should have a unique key named after the lower-cased table name plus "_pk", also `Enforced`. Finally, default partition selection should prefer the current partition, fall back to the first saved name, and still cope with null when there is neither.